The audit initiator lookup in the Cyverex.ServiceManager.Audit namespace refers to the schema contracts by the short, relative name `Schema.Contracts…`. Alongside the wider move of the audit code onto the schema contracts' constants and models, that short form should no longer be relied on to resolve. The code needs to build and bind to the intended change-type values and history-record helpers, with unchanged behaviour.

The method reads the record's nested type and change type and compares the change type with `objectChangeType.created` and `objectChangeType.modified`. It then builds the added-link property name with `HistoryRecordProps.MakeAdded("azureResourcesAdministrators")`. Every one of these references is written as `Schema.Contracts.…` inside `namespace Cyverex.ServiceManager.Audit`, so the compiler has to find a `Schema` by walking outward through the enclosing namespaces. The other audit files are dropping their `Schema.Audit.…` attribute classes in favour of `HistoryRecordProps`, `AuditLogProps` and `PropName` from the contracts. So it is probably no longer safe to assume that a bare `Schema` here lands on `Cyverex.ServiceManager.Schema`. If it binds to something else, or becomes ambiguous, the build breaks or binds wrongly.

I'll write out the full `Cyverex.ServiceManager.Schema.Contracts…` path at each of these uses. That removes any reliance on lookup order and matches how a policy file elsewhere qualifies `GraphObject`. I'm avoiding a new `using` or an alias because a bare `objectChangeType` or `HistoryRecordProps` could still clash with other imports in this file. I still need to check those imports to be sure. The logic itself stays as it is. A test should confirm that created and modified records reach the Azure role-assignment branch, and that a modified `microsoft.graph.msGraphTenant` record still yields the first added administrator link, or returns early when there is none.